In the LorveTra data classes, some references to the framework's Guid and DateTime types are written as bare System.Guid and System.DateTime. If something else in scope is named System, those references can bind to the wrong thing and stop compiling. Every such reference should resolve to the real framework types regardless of surrounding names.

Today AeXACIdentification assigns _dataClassTypeGuid with a new System.Guid in both its default constructor and the constructor that wraps a DataClassRowData. The date getter unboxes the "Client Date" value with a System.DateTime cast. At least some property signatures in these classes already use global::System.DateTime, so the code mixes two styles. A bare System is looked up from the enclosing LorveTra namespace outward. If anything reachable from there is named System, the lookup finds that first. The global:: prefix skips that lookup and always reaches the root namespace. A using alias would not help, because the qualified name is exactly the thing that can be captured.

I am changing qualification only. The Guid strings, the GetValue arguments and the unboxing behaviour stay as they are, and a missing date still throws. The same edit has to go into the sibling classes, including SWBaselineAdded, ApplicationStart, ApplicationStop and AeXACDiscovery, and into the remaining ones not listed here. That covers both constructors and every Guid or DateTime cast. A useful test declares a type named System inside LorveTra and confirms the project still builds.